After choosing DIY in the conflict machine, backing out at the first step, and reopening the machine, the back button no longer leaves the screen. The player gets stuck in the machine. Back should always close the screen from the first step, however the machine was last left.

The back handler in ConflictMachineController hides the machine with PrepareHide only when currentIndex is exactly 0. In DIY mode it then calls SetElementManagerIndex(currentIndex - 1). The comment says that at step 0 this passes -1 and deactivates every manager while PrepareHide runs. A DIY back at the first step, followed by reopening, probably leaves currentIndex below 0. The next back then fails the equality test, so it never hides and only steps the managers further down. I'll treat anything below 1 as the first step and update the comment to say why. Resetting the index on every reopen would be an alternative, but that means tracking down each entry path, while widening the guard fixes it where the decision is made. Whether SetElementManagerIndex handles values more negative than -1 still needs a look.

The test should pin down this sequence: click DIY, back, reopen, then back again, and assert that ConflictMachineScreen is gone. After that, reopening and randomizing should still launch the match once.